This cmdlet file no longer compiles. Its plain uses of `VIObjectCoreInterop` and `ExceptionHelper` are reported as ambiguous, because the namespaces it imports each offer a type by those names. The file should build again and keep exactly its current behaviour. Sibling cmdlets that hit the same clash need the same fix so the project compiles as a whole.

The file imports several namespaces, including `EvteTo.VimAutomation.Sdk.Interop.V1` and `EvteTo.VimAutomation.ViCore.Util10`. It then refers to `VIObjectCoreInterop` and `ExceptionHelper` by their bare names, and the compiler cannot decide which type is meant. Dropping a using is not practical, since the file needs other types from each namespace.

I'll add file-level using aliases instead. In C# an alias takes precedence over the namespace imports in the same scope, so it settles every bare use at once. `VIObjectCoreInterop` maps to the Sdk interop type, which I believe the remaining bare uses expect, though I should confirm that. `ExceptionHelper` maps to the ViCore.Util10 one.

The `DoWork` override is the exception. Its base signature takes a list of `EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop`, so the alias would point it at the wrong type. There I'll spell out the ViCore type in full; otherwise `override` fails to match.

The same clash exists in the host cmdlets (SNMP, start policy, profile, syslog) and the move cmdlet. Some of those also need aliases for `MoHelper` or `BaseCmdlet`. The real check is that the solution builds cleanly. A test should confirm that `DoWork` still overrides the base method and still returns the same tasks for a given list of objects.